Across the codebase, many small getters assign a value to a local variable only to return it on the next line. In MonsterSprite this includes getHoldingWeapon, getHoldingPotion and getBoundarySize. This clutters the code and reads as noise. Return these values directly, with no change in behaviour.

In MonsterSprite, getHoldingWeapon and getHoldingPotion check that holdingItem is not null, then store GetComponent<WeaponSprite>() or GetComponent<PotionSprite>() in a local named sprite and return it. getBoundarySize stores Utils.getBoundarySize(head) in size and returns it. Each temporary is used once, and it adds no conversion, debugging hook or name that helps the reader. Returning the expression directly makes the methods shorter and clearer. The same pattern appears in Player, GameData, GameManager, FireColumn and other classes, so I'm cleaning it up consistently there as well.

The null check on holdingItem stays exactly as it is, so both getters still return null when nothing is held. The evaluation order and the return types do not change. No callers need updating. Existing tests should pass unchanged. If any test is added, it should pin down that getHoldingWeapon and getHoldingPotion return null with no held item and return the component when one is held.